The main activity's toolbar has no search box, so a user looking at a list screen cannot filter it by typing. Add a search field to the toolbar that filters whichever list screen is currently open as the user types.

Today the main activity sets its title and forwards permission results, but it does not override OnCreateOptionsMenu, so the toolbar has no menu and no search widget. List fragments can probably filter themselves through a Search method on IBaseFragLista. Nothing calls it from the toolbar, though. I want the activity to inflate a menu resource, menu_main, with an action_search item whose action view is the support SearchView. Then I hook QueryTextChange so each change is sent to the current fragment.

I route the text through CurrentNavegador?.CurrentFragment and cast it with "as" to IBaseFragLista, guarding both with null-conditionals. That way screens like the order detail or the order check, which are not lists, just ignore the text. It also covers the case where no navigator exists yet. The menu XML still has to be written with the support SearchView as actionViewClass. A test should check that typing filters an open list and that typing on a non-list screen does nothing and does not crash.